When every name of the configured letter count has been taken, the "Grab names taken" warning and the switch to one more letter do not reliably happen. Separately, files with an unregistered extension get a misspelled default MIME type that servers won't recognise. Both should behave correctly.

In the name generator, the exhaustion check compares counts against 62 to the power of length. However, the warning text, and the bump that follows, are both about originalLetters. When those two values differ, the check fires at the wrong point. It can warn and add a letter too early, or never notice that every originalLetters-long name is gone. I key the bound to originalLetters so it matches the message and the increment. I would rather do that than make length follow originalLetters here, because how length is used further on still needs a look.

In MimeType, the fallback "application/octetstream" is not the standard "application/octet-stream". Any extension with no registry entry, or with no Content Type value, gets the wrong type. The RegistryKey opened from ClassesRoot is also never closed, so I close it whenever it is non-null. Tests should pin two things. First, an unknown extension yields "application/octet-stream". Second, the warning appears exactly when counts reaches 62^originalLetters.